GstarCAD users cannot reach smart printing. They can open the title-block store commands, but there is no command to open the smart print panel, view or save its settings, open the output folder, export the package or plan, run the print, output the single or batch samples, cycle the file-naming mode, or sync the title-block store. ZWCAD and AutoCAD are getting these commands, so GstarCAD needs the same set. Each should answer to both a GstarCAD-prefixed name (BRIBEVO_GCAD_SMARTPRINT…) and the shared name (BRIBEVO_SMARTPRINT…), so scripts and habits carry across hosts.

The GstarCAD command class already follows a clear pattern. Each entry point carries two CommandMethod attributes, a host-prefixed one such as BRIBEVO_GCAD_TITLEBLOCK_STORE_INFO and a shared one such as BRIBEVO_TITLEBLOCK_STORE_INFO. The method body is a single expression that calls into GcadCadPluginApplication and passes any resulting text to Environment.MessageService.WriteMessage. The class ends with the title-block store info command, and it has nothing for smart printing, so GstarCAD lacks a feature the other hosts are getting.

What I need is a thin command surface over a smart print service on GcadCadPluginApplication. I will reach it as GcadCadPluginApplication.SmartPrint. The ZWCAD partial service describes its single, batch and naming jobs "as GstarCAD's print service has them", so the GstarCAD service probably already exposes ShowPanel, BuildSettingsSummary, LoadSettings, SaveSettings, OpenOutputFolder, ExportPackage, ExportPlan, ExecutePrint, ExportSingleSample, ExportBatchSample, CycleNamingMode and SyncTitleBlockStore. I still need to check that every one of those exists there with the same signatures before I wire them up. I am mirroring the ZWCAD command class method for method, only swapping the prefix to BRIBEVO_GCAD_ and the application type to GcadCadPluginApplication. I also keep the same method names, so the three hosts read the same way.

I am keeping all the logic in the service and out of the commands. The alternative would be to build settings or sample records inline in the command class, but that would copy code into every host and make the three drift apart. One-liners that delegate follow the file's existing convention. Most commands write the returned string through MessageService. ShowPanel opens a UI, so it writes nothing here. SaveSettings is called with LoadSettings(), which round-trips the current settings back to storage. Any confirmation message probably comes from inside SaveSettings, and I should check that. I pass true to BuildSettingsSummary to match the other hosts. What that flag controls is worth a look in the service rather than a guess.

Both BRIBEVO_SMARTPRINT and BRIBEVO_COMPAT_SMARTPRINT_SAMPLE open the panel, along with their GCAD-prefixed twins, so the compat sample name reaches the same place. The shared names are registered in the AutoCAD, ZWCAD and GstarCAD command classes. That should be fine as long as each CAD only loads its own host assembly, and I should confirm that in the loaders. TITLEBLOCK_SYNC goes through SmartPrint, not TitleBlock, even though its name says title block. That follows the other hosts, and it suggests the sync belongs to the print side's view of the store.

Other pieces have to line up as well. The GstarCAD application class needs a SmartPrint property that is built and owned alongside TitleBlock. Any menu, ribbon or command list that lists host commands should gain the new names. The shared core types, such as SmartPrintRuleService, SmartPrintRecord and SmartPrintNamingCatalog, must already be referenced by the GstarCAD project.

For tests, a check driven by reflection should confirm three things. Every smart print command on the GstarCAD class carries both its BRIBEVO_GCAD_ name and its shared name. The set of shared names matches the ZWCAD class exactly. No name is registered twice within one class. At the service level, the batch sample should show how "A-10" and "A-2" are ordered under each OrderMode. Cycling the naming mode should move SingleFileNameMode to the next mode returned by SmartPrintNamingCatalog.GetNextMode. Saving after loading should leave the stored settings unchanged.